Operators who log in without the right to see passwords get a masked value ("****") in the password box on the operator screen. When such a user saves an operator record, or a company record, the stored passwords must stay as they are and must never be replaced by the mask or by an empty value. Nothing checks this today, so a later change to either save path could quietly wipe real passwords. We want an automated check that logs in as such a user, saves both kinds of record, and confirms the real passwords are still stored.

The operator form (FrmCompanyR) fills T_RECV_PWD from the grid row on dataGridView1_Click, and for this kind of login the box should read "****". The company form (FrmCompany) also writes a branch record that holds f_bran_pwd. If either cmdSave_Click writes back whatever is in the form, the mask or a blank ends up in n_recv.f_recv_pwd or n_company.f_bran_pwd. I still need to confirm how each save path handles this. As far as I know there is no test for it, so I am adding one to the existing UI-driven tests.

The test seeds its own company '00951', a matching n_company_manage row, and an operator 'oper9' with password 'pw9', whose branch password is 'bpw9'. The seeded operator probably lacks password rights because of its job type or company type. That needs checking, and the assertion on "****" will fail loudly if the guess is wrong. The test first deletes those rows so it can be rerun. It logs in through frmlogin().Login, and a finally block logs back in with Db.SeedId and Db.SeedPwd so later tests are not left running as the limited user. On the operator form it selects the row by F_RECV_ID rather than by position, because other seeded operators may appear in the grid. On the company form it changes T_BRAN_DEPNM before saving.

That field change matters. Without it, passwords that match after the save could just mean nothing was saved at all. Reading "대표자9" back shows the company save really reached the database. The final check uses one query joining n_recv and n_company and compares "pw9|대표자9|bpw9", so the operator password, the company's new representative name and the branch password are all checked at once. Confirm dialogs are answered with Db.Answer(DialogResult.OK), and each form's MdiParent is closed before the next form opens.